The calibration view models all reach the calibration backend through a field named `jq`. The name says nothing about what the object is, and it makes these pages harder to read and maintain. The focus test page and its sibling pages (alignment, brightness, bottom, origin, core, background and others) should refer to the calibration manager under a name that says what it is. Behaviour must stay exactly the same: the same init, home, autofocus, light, clamp and parameter-loading calls.

In the focus test view model, every call into the calibration backend goes through `jq`. That covers `OnAutoFocusCalSystem(param)` with the Green light, `OnInitCalSystem(CalibrateType.FocusTest)`, `OnHomeAllCalSystem(CalibrateType.FocusTest)`, `OnDelayTurnOffLight(1000)` from a thread-pool work item, and `LoadPageParameters("FocusTest")` in `UpdateParameters`. The other calibration view models use the same field for init, clamp/unclamp and parameter loading. The only problem is naming. An opaque identifier scattered across many pages hides that the object is the calibration manager. I'm renaming it to `_calibrationManager`, which matches the underscore-prefixed private field style already used, for example `_sessionInsData`.

I could wrap the calls in new helpers, but that would go beyond a rename. Changing only the identifier keeps every argument, every call site and the threading exactly as they are. The delayed light-off still runs on `ThreadPool.QueueUserWorkItem`, and the empty-parameter fallbacks in `UpdateParameters` stay untouched. The field is probably declared in a shared base class or set in each constructor. Wherever that is, the declaration and any assignment have to be renamed at the same time, and every view model that uses it has to be updated together, or the build breaks. A search for any remaining `jq` references, including in XAML bindings or tests, still needs doing. There's no behaviour to pin down beyond a successful build, plus a smoke check that the init and parameter loading on each page still hit the same manager methods.